When a user starts a second report generation (Word, PDF or PowerPoint) before the first one has replied, the report view model goes wrong. Each start attaches its own response handler, and the first reply fires all of them. The busy indicator is then marked done too often, and later replies find no handler at all. Concurrent or quickly repeated generations should each be handled exactly once, and the busy indicator should stay balanced. Separately, a failed help-steps request currently still tries to show help from a result that is not valid, and it should be ignored quietly instead.

Right now GenerateReport calls NotifyWorkStarted and then adds OnGenerateReportUpdateReceived to GenerateReportResponseReceived on every call. The handler removes itself on its first invocation. The doc comment already admits the flaw: two generations started before the first reply each add the handler, so the first reply runs the handler twice. That calls NotifyWorkDone twice and unsubscribes both copies, which leaves the second reply with no listener and probably leaves the busy indicator's accounting off. The root cause is that subscription is tied to each call, while the event is shared by all calls.

I'll keep a pending counter, _pendingReportCount, in the view model. It subscribes only when the counter goes from zero to one and unsubscribes only when it drops back to zero, so there is at most one subscription while anything is in flight. Each reply runs the handler once, and each reply decrements the counter once. I considered subscribing once in the constructor, but that would keep the handler attached for the view model's whole lifetime. The counter keeps the existing subscribe-before-call ordering, so a fast response still cannot arrive with no handler attached. NotifyWorkDone continues to run on both success and failure, which keeps it matched with NotifyWorkStarted per call. All of this assumes responses come back on the UI thread, as the unsynchronized increment implies; that probably needs a check. It also assumes the service sends exactly one response per request, and that the shared event only carries responses this view model asked for. I need to update the doc comment and the handler comment to describe the new behaviour.

In OnGetHelpStepsCompleted, I'll return early after unsubscribing when e.Error is set, so TryShowHelp never touches e.Result on failure.

Tests should check several things. Two back-to-back generations should produce two handler runs and two NotifyWorkDone calls. The handler should stay subscribed after the first reply and be gone after the second. A later single generation should work normally. A help-steps error should not call TryShowHelp.